The weighted-random code carries misspelled names. The local for the first element reads "fisrtElement", and the public upper-bound field on WeightElement is spelled "thresHoldHight", while its setter is SetThresHoldHigh and its pair is thresHoldLow. The typos make the code harder to read and search, and they invite mistakes when other code reads the field. Spell both names correctly wherever they appear, with no change in behaviour. Along with the naming cleanup elsewhere in the project, this gives the game code consistent, readable identifiers.

At the moment, WeightRandom builds contiguous ranges. The first element gets low 0 and high equal to its weight. Each later element starts at the previous element's high and ends at its own low plus its weight. Selection returns the element whose range satisfies rv >= thresHoldLow and rv < thresHoldHight. The method that reports the exclusive upper bound returns the last element's thresHoldHight, or 0 when there are no elements. The logic is fine. Only the names are wrong: "fisrtElement" is a transposed local, and "thresHoldHight" is a public field whose spelling disagrees with its own setter, SetThresHoldHigh.

The fix is a pure rename. The field becomes thresHoldHigh, and every read changes with it: the chaining loop, the range test, the upper-bound return and ToString. The local becomes firstElement. I am keeping the odd "thresHold" casing because thresHoldLow, SetThresholdLow and SetThresHoldHigh already use their own casing, and a broader recasing would touch more call sites for no gain here. The ToString label "height" is arguably wrong as well, but it is output text, not an identifier, so I am leaving it. The Chinese comments stay too.

thresHoldHight is public, so any other code that reads it will stop compiling after the rename. That is useful, because the compiler will list every reference. I still need to search the project for other uses and fix them. Behaviour must not change. A test should pin this down: build a few elements, including one with zero weight, and check that the ranges are contiguous, that a zero-weight element is never returned, that values outside [0, max) give null, and that the reported max equals the sum of the weights.